The tooltip and hot-tracking code in the grid control reads layout-item state through unclear member names such as `bbe`, `bat`, `bau` and `bam`. Code that decides which tooltip to show for a cell, header, row header or column button is hard to follow and risky to change. Other parts of the grid already use descriptive names for the same item properties. I want this file to use the same readable names for the item type, the owning layout row, the column and the hot flag. Tooltip and hot-tracking behaviour must stay exactly as it is now.

Right now the tooltip logic switches on `toolTipItem.bbe` to get the layout item type. For cell-like items it reaches the grid row through `toolTipItem.bat.GridEXRow` and the column through `toolTipItem.bau`. From these it picks the cell's `ToolTipText`, the column's `CellToolTip` mode, `HeaderToolTip`, `ButtonToolTipText` or the row's `RootTableToolTip`. The fetch path checks the same members before it raises `FetchCellToolTipText`. The hot-tracking code clears and sets `hotItem.bam`. None of these names say what they hold. You can only work out their meaning from how they are used: `bbe` is compared to `LayoutItemType` values, `bat` has a `GridEXRow`, and `bau` has `CellToolTip` and `WordWrap`.

Code in other files already reads the same item state through `item.ItemType`, `item.Column`, `item.Hot`, `item.Pressed` and now `item.Disabled`. The header-checkbox click handler is moving from `bat` to `LayoutRow`. So the readable surface of `LayoutItem` is being adopted across the grid, and this file should follow. That way the same property is not known by two names depending on where you look.

I will replace usages directly rather than keep the cryptic members and add readable aliases next to them. Two names for one field would invite drift, and the other call sites are being converted in the same sweep. The mapping is mechanical: `bbe` becomes `ItemType`, `bat` becomes `LayoutRow`, `bau` becomes `Column`, and `bam` becomes `Hot`. I will leave `bbh`, used for the column-set header tooltip, alone for now. Its readable counterpart is not part of this pass and still needs a look. The same goes for helper names like `jnsc`, `this.e(...)` and `controlManager.a()`, which stay as they are.

Edge cases are mostly about keeping behaviour identical. The order of the checks in the cell branch must not change. The cell's own `ToolTipText` still wins over the column's `CellToolTip` setting. The `FetchToolTipText` mode still sets the "#" placeholder and points the tooltip's `box` back at the control. The `TruncatedText` word-wrap path must still read the column's `WordWrap`. In the fetch path, the condition still requires a non-null item, row, `GridEXRow` and column, plus one of the four cell item types (CardCell, Cell, TotalRowCell, GroupTotalCell), before it builds `FetchCellToolTipTextEventArgs`. The hot-tracking block must still clear the old item's flag before it repaints, and set the new one only when the control-manager check passes.

Beyond this file, every other reader of these members has to move together, or the build breaks. That includes the header-checkbox handler, the edit-start logic in the mouse handling, the up/down button painters and the border renderer. The latter three move from `c()` to `Disabled`. The layout builder's `BoundsClient` is turning into `GetBounds()`, and a connector loop is going from `Type` to `ItemType`. It is probably worth a project-wide search for any remaining `bbe`/`bat`/`bau`/`bam` references once this lands.

Since nothing should change behaviour, a test should pin down outputs rather than structure. For each item type, it should check the tooltip text produced: a cell with its own `ToolTipText`, each `CellToolTip` mode, column and card headers, row header and card caption with and without a `GridEXRow`, and the column button. It should also assert that `FetchCellToolTipText` fires only for the four cell types and carries the right row and column. A hover test should confirm that moving between items leaves exactly one item with `Hot` set.